A fading canvas group keeps blocking clicks while it fades, and an intermediate target alpha (neither 0 nor 1) leaves raycast blocking in whatever state it had before. Input should be blocked only while the group sits fully opaque, so fades never trap clicks.

In FadeInOut, the first branch probably runs once the alpha has settled. It sets blocksRaycasts to true when targetAlpha equals 1 and to false only when it equals 0. Any other target leaves the flag untouched. The fading branch moves alpha with Mathf.SmoothDamp and snaps to the target within 0.01, but never touches blocksRaycasts. So a fade-out from 1 keeps swallowing clicks until the very end, and a half-transparent target can inherit blocking from an earlier opaque state.

I want one rule: block only at rest at full opacity. In the settled branch I turn the else-if into a plain else, so every target other than 1 clears the flag. In the fading branch I clear it on every frame. A fade-in then gains blocking only once it arrives at 1. Tests should cover three cases: no blocking mid-fade in either direction, blocking after settling at 1, and no blocking after settling at 0.5.